After a selection in the currency and contact combo boxes of the I_PD form, and in similar pickers elsewhere, the box can show a type name instead of the chosen entry's label. After any selection, each picker should show the same text the user sees in its list.

Right now, after reading SelectedValue, the handlers set the combo's Text from SelectedItem.ToString. That holds for ICPDValuta and GCDcContatto2 here, and for the sede, conto, progetto and valuta pickers in other forms. These combos are probably data-bound with a DisplayMember, so each item is a row object. Its ToString gives the object's type name, not the display column, and the box shows that string after every pick. GetItemText asks the control for the text it already uses in the list, and that text respects DisplayMember. I could cast the item to a row and read a named column instead, but that ties every form to a column name and to the binding type.

For edge cases, GetItemText on a null item should return an empty string rather than throw, which matters under On Error Resume Next in the GCDcContatto2 handler. Everything else, such as SelectedValue, the IsNt checks and the focus moves, stays as it is. The same one-line fix applies to every form with this pattern, so I apply it across the project. A test should pick an entry in each bound combo and check that Text equals the displayed label.